Three problems in the master repository's spare-parts code. First, the spares group summary reports the same "achieved" figure for every month, because months 2 through 12 all read the month 1 value, so the monthly breakdown is wrong. Second, the spare parts order list ignores the caller's user and role and always queries as one fixed user and role, so everyone sees the same orders whatever their access. Third, when deleting an order, a failure to email the dealer makes the delete report failure even though the order is already gone. Each should behave correctly.

In the spares group loader, the second result table holds month_1_target through month_12_target and month_1_achieved onward. The target assignments each read their own column. For achieved, Month1Achieved reads month_1_achieved, and Month2Achieved through Month12Achieved also read month_1_achieved. The comment above them even says all twelve hold the same value. This is a copy-paste slip. The fix is to have each MonthNAchieved read its matching month_N_achieved column, the same way the targets do. I am assuming the procedure really returns month_2_achieved through month_12_achieved, named like the target columns. That needs checking, because indexing the row by a missing column name would throw instead of quietly returning zero.

GetSparePartsList accepts UserId and Role, with defaults of 1625 and "SCCM", but the DbParam list passes the literals 1625 and "SCCM" to usp_spd_get_all_orders_list. The arguments are never used, so every caller gets that one user's view. I will pass UserId and Role through. I will also drop the defaults so a caller cannot silently fall back to that fixed identity. Removing the defaults means every call site, and any interface that declares this method, must supply both values. I need to go through the callers and confirm each one already passes the signed-in user's id and role. Any caller that omitted them would stop compiling, which is better than quietly keeping the old behaviour. The summary comment needs rewording so it no longer says the arguments are ignored.

In the order delete method, the procedure runs the delete and returns ResultId. When that value is 1, the code builds a mail to the dealer, adds trimmed, non-blank CC addresses from the comma-separated CcEmails, and sends it over SMTP. Any exception there, whether a malformed CC address making MailAddress throw or an SMTP send failure or timeout, reaches the method's outer catch. According to the existing comment, that catch turns the result into -1. The caller is then told the delete failed when the row is already removed, which invites retries and confusion.

I considered moving the mail after the outer try block. Instead I will wrap the mail construction and send in its own try/catch that swallows the exception, so rs stays 1. This keeps the change local and keeps the mail tied to the rs == 1 branch. Because the whole MailMessage block sits inside the new try, one bad CC address means no mail goes out at all, not just that the bad address is skipped. I will update the comment to say so. The body text, which always cites insufficient funds, stays as it is. The empty catch does lose the failure, and there is no logging call in these lines that I could reuse. Adding logging is worth considering later, but the main goal is that the result reflects the database outcome.

Edge cases: results where some months have no achieved value depend on how Db.ToDouble treats DBNull, which is unchanged. A null Role from a caller now reaches the procedure as-is, so the procedure's handling of that needs a look.

Tests should cover three things. First, a dataset where each month_N_achieved holds a distinct value, checking that each MonthNAchieved matches its column. Second, that GetSparePartsList sends the supplied UserId and Role, not 1625 and "SCCM". Third, that a delete whose procedure returns 1 still returns 1 when sending fails or a CC address is malformed.